The form designer tests leave a static timer running after they finish. Now that print tests with their own dialog-answering timer run in the same process, that leftover timer can act on their dialogs and forms. Each designer test should clean up after itself.

DesignerTests keeps a static Timer, fermeur, which the form setup probably starts to close whatever the test opens. Nothing ever stops it. Because the field is static, it outlives the test that started it and keeps ticking while later tests run. The new print tests show their own form and rely on their own timer to answer the print dialog, the preview and the messages. A stray tick from fermeur could close or disturb those windows and make a print job fail or hang.

I make the class IDisposable so xUnit calls Dispose after every test. Dispose stops fermeur and sets it to null. The null-conditional stop covers tests that never created the timer. Nulling the field also keeps a later test from stopping an old timer twice. I leave disposing the form itself to whatever fermeur already does. A good check is to run the print tests after the designer tests and confirm their PDFs still come out.